When an order is repaired, an operation line that has lost its BxID gets a fresh number. Its existing operation, with its resources, suppliers and settings, is then treated as unreferenced and deleted. Likewise, an operation line with no operation gets only a bare operation built from the line's quantity and item, not the operation its bill of materials defines. Repair should keep the order's existing operation for such a line, and rebuild a missing one the way the fix-up builds it from the BoM, so that repairing does not discard or flatten routing data.

Today the repair loop walks the order's lines. When a line has no BxID, or repeats one already seen, it takes the next number from the sequence service, writes it to the line, records it in `seen` and flags `repaired`. For operation lines it then looks for a `ProductionOrderOperation` whose Code is the line's BxID. If none exists, it creates a minimal row from the line's quantity and item. Only after the loop does it load the order's operations and delete every one whose code is not in `seen`, together with its related requirement and supplier rows.

That order of steps causes the damage. An operation line that lost its BxID still has its operation in the table, but the line gets a new number, so nothing refers to the old operation and it is deleted. An empty one is created in its place, and that one carries none of the BoM's data. What I want is for the line to take back the orphaned operation, and, when there truly is none, to build it as the fix-up does.

So I load the order's operations before the loop instead of after. From the lines' BxIDs I work out which operations no line refers to. When an operation line needs a BxID, I pick the first unreferenced operation whose `OperationCode` equals the line's `ItemNoSBO` and take its Code. Otherwise I fall back to the sequence number as before. Taking it out of the unreferenced list means two lines with the same operation code reclaim distinct operations. Lines with a null RowType, non-operation lines and operations with a null code never match. Because the reclaimed code goes into `seen`, the deletion pass afterward keeps it. That pass can still iterate the earlier-loaded table, since anything created during the loop is in `seen` anyway.

For a missing operation, I could enrich the minimal row by hand, but that would duplicate the fix-up's logic and drift from it. Instead I look up the product tree lines of the order's item in the transaction. I find the operation line with the same item code and load its BoM operation with `ProductTreeOperationGetByCodeInner`. I then run `InitializeProdOrderLineFromBoMLineNew` on a throwaway line carrying the BxID, set the operation's in-house quantity to the order's planned quantity, and save it through `SaveOperations`. If the operation already exists, or no BoM line matches, or its operation does not load, I keep the old minimal construction, guarded by the rows count so an existing operation is never duplicated. One limit: if the BoM holds the same operation code twice, the first match wins. That is probably acceptable, but worth a look.

The doc comment has to say both behaviours: reclaiming an unreferenced operation of the same code, and building from the BoM operation before falling back to the line. I should also check that `InitializeProdOrderLineFromBoMLineNew` with these arguments does not write the line itself, since the line already exists and only its operation is wanted.

Tests should pin several cases. First, an operation line with a null BxID next to an unreferenced operation of the same code: afterward the line carries that code, the operation and its resources survive, and `repaired` is true. Second, two such lines with two matching operations each get a different one. Third, a duplicate BxID on a second operation line reclaims rather than renumbers when a match exists. Fourth, an operation line with no operation and a matching BoM line gets an operation with the BoM's data and the order's planned quantity as in-house quantity. Fifth, without a BoM match it still gets the minimal operation. Finally, a truly unreferenced operation with no matching line is still deleted.